The scenery test for the billboard sign checks it against RGBCam standing at the world origin, with a fixed expected yaw of 45°. The hub now puts RGBCam at the main camera. The test should check that the sign's back faces wherever the main camera actually is, turning about its upright only.

The current assertion assumes the sign at (10, 5, 10) and RGBCam at the origin. It compares the sign's eulerAngles with (0, 45, 0) within 0.01. The hub builder is about to parent RGBCam under the main camera, which follows the bronto. That invalidates the fixed angle: the right yaw now depends on where the main camera is when the test runs.

So I compute the direction from the sign to Camera.main's position and flatten it to the horizontal plane. Then I assert that the sign's back, -forward, points along it within 0.1 degrees, and that sign.up equals Vector3.up within the tolerance of Vector3's == operator. Flattening matters because the sign must not tilt toward a camera that sits higher or lower than it. Checking the up vector pins the "upright only" rule separately from the yaw. One edge case is left: a camera directly above the sign would give a zero horizontal vector and a meaningless angle. Probably the camera placement never does that, but it is worth confirming.